The table explorer in the drop area no longer agrees with the shared variable type enumeration. Its checks for text columns use an old name for the string type, while the readers and the database explorer now use the common names. Text columns must still show as character columns and every other column as numeric, and the project has to build again.

In four places the explorer builds a tree node for each column that has a matching variable. Each one does a Select Case on var.mType. It picks MyTreeNode.DatabaseType.ColumnCaractere when the type is TypeDeVariable.chaine and ColumnNumeric for anything else. The other modules are moving to one vocabulary for MyVariable.TypeDeVariable. The string case there is C, and there are names such as Datetime, Time, Int32 and NonDefini. The mixed names chaine, Categorie, ALPHA and mAlphanumerique are probably no longer members of the enum. If so, this file stops compiling, or at best it tests the wrong member. The fix is to compare against TypeDeVariable.C, the same member the database explorer and the Access readers now use for strings.

I could keep chaine as an alias in the enum. That would bring back the split naming the other files are getting rid of, so I prefer the direct rename. I will not pull the four copies into one helper now, because DatabaseExplo repeats the same pattern and I want to keep this change mechanical. The Case Else fallback stays as it is, so dates, booleans and undefined types still show as numeric. Columns with no matching variable still get no node. A test should load a table with a string column and an integer column, then check that the first gets ColumnCaractere and the second ColumnNumeric. I should also search the project for any remaining uses of chaine.